The entrance view page shows an entrance's organisation level, name and description exactly as stored. If any of these values contains characters such as angle brackets or ampersands, the browser reads them as markup instead of showing them as typed, which garbles or breaks the page. These three fields should always display as literal text.

In the view-loading code, after `SelectEntranceDetailsByIDview` returns a row, the "Name", "Entrance_Name" and "Entrance_Description" columns go through `Convert.ToString` straight into `lbl_OrgLevel`, `lbl_EntranceName` and `lbl_EntranceDescription`. A Label writes its `Text` into the response as-is, so any markup characters in user-entered names or descriptions are interpreted by the browser. I'll wrap each value in `HttpUtility.HtmlEncode` where it is assigned. I'm not encoding in the data layer, because that would change what the rest of the application reads and would risk double encoding. I'm also not swapping the controls for encoded literals, because that would mean touching the markup too.

`lbl_NoOfINTerminals` stays as it is. It is a count, and its `Text` is read back through `Convert.ToInt16` to build the terminal tables, so it should stay the plain number. A null column becomes an empty string and encodes to empty, which is fine. Still worth checking: whether any stored values are already encoded (they would now show entities), and whether `FillInTerminalValues` assigns text the same way. A test should save a description like `<b>a</b> & c` and confirm the page shows it literally.